In the backout/dead-letter queue setup and the queue manager dead-letter inquiry, each selector array for MQ Inquire calls is first built into one throwaway local and then copied into a second variable that is actually used. The extra names (ail, iql, iqq, il) add noise and make these already long methods harder to read. I want each selector array declared once, directly under the name that is used, with behaviour unchanged.

Right now SetupBackoutDLQ builds the alias base-queue selector, the backout-requeue-name selector and the backout-threshold/queue-type selectors by allocating an int array into one local and then assigning that same reference to another local (ai, a, selectors) that is passed to Inquire. The dead-letter lookup on session_.QueueManager does the same with il and ai. The first local is never read again, so it is pure indirection, and it is only a reference copy, not a clone, so both names point to the same array. I can fold each pair into a single declaration, keeping the names that the Inquire calls and later code already use, so nothing downstream needs touching.

I considered hoisting these selectors into static readonly fields, but Inquire takes a mutable int array and I would rather not share one array across calls or threads for a cosmetic cleanup, so keeping a fresh local per call is simpler. The buffers, the 48-byte char-attribute sizes, the intAttr length of 2 and the trimming and decoding stay exactly as they are. Since behaviour does not change, I expect no new test; the existing coverage of backout-queue and DLQ resolution, including the alias-queue path, should pass unchanged, and I will still check that nothing else refers to the dropped names.